The J11 comment tests cover posting a comment on a video lesson and replying to it, but nothing checks likes on comments. Nobody verifies that a like survives the user leaving the comments and coming back, or that tapping like a second time takes it back, both on screen and in the stored data. A like that is lost, doubled or never removed would go unnoticed. The J11 tests should also cover that a like stays with the user who gave it and that a second tap removes it completely.

Today the J11 test file has one test, ACommentAndAReplyAreStoredAndShown. It signs in as student1, opens the 点播 tab under 我的书包, waits for video 1 to appear in the StudentVideoViewModel, runs CommentCommand on it and waits for a ContentCommentPage. It then posts a comment and a reply and checks the Comments rows in the store. The header comment describes only the comment and the reply. Likes, exposed through LikeCommand and the IsLike and LikeCount properties of each comment item, are not tested anywhere in this file.

The new test needs to reach the same comments page, and it needs to reach it twice, because the point is that the like still holds after leaving and coming back. So I'll move the navigation into a helper, VideoComments, and have both tests use it. The helper also waits until comment 3 is present in CommentItems before it returns. That keeps the like test from reading a half-loaded list. The existing test already waits for the seeded text 古诗的节奏原来是这样读的。, so the extra wait doesn't change what it asserts. I'll keep the steps as a user would take them, through app.Menu and app.Tab. I won't seed a like straight into the store, because the test is about the page's real behaviour.

The flow is as follows. Open the page and take comment 3, inside app.Run since it is UI state, and assert it is not liked yet. Run LikeCommand and wait until IsLike is true and LikeCount is 1. Then pop the page with Navigation.PopAsync and call VideoComments again. Calling it again runs SignIn a second time, so I should check that signing in when already signed in still reaches the menu cleanly. On the reopened page, comment 3 should come back liked with a count of 1, loaded fresh from the server, which shows the like is kept for this user. A second LikeCommand should clear IsLike and bring the count back to 0.

The final check reads the store under lock (app.Store). It asserts that the Likes table has no row with CommentId 3. This assumes the seed data has no likes on comment 3, which the initial IsLike false and the later count of 1 suggest. That should be confirmed in the seed. The check catches a toggle that only flips the UI, or that marks a row inactive instead of deleting it.

I'll extend the header comment to mention the like. The shared steps file's header is being broadened in step with this, and the helpers this test needs, such as SignIn, Menu, Tab, WaitForPage, Run and WaitFor, are probably already there.